The scan enums in Norvirex.AppDevKit.Scan lack many names that Elravo.ADK (037 and 048) uses for scan settings and states. These include detection modes, 2-in-1 order, colour and drop/fill colours, paper sources, S-key types, smoothing types and a long list of scanner states and jam errors. Values arriving under those names cannot be represented or parsed. Every name Elravo.ADK uses should exist on the matching enum. Existing members must keep their current integer values, because values are serialized and defaults depend on zero.

Today each enum here stops at its last known member: UltraSonic, FrontOnTop, Auto in ScanColor, Chromatic, NearByColor, CardSlot, ScanToFile, BackgroundandBleedThroughRemoval and ErrorConnectionTimeout. The doc comments make the numbering rules plain. None is zero so that a default-initialized setting means no detection. Auto sits last in ScanColor, and inserting a bit depth before it would change Auto's integer value. So the enums are used by value, not just by name, and any reordering is a breaking change.

The problem is vocabulary. Elravo.ADK names things differently or names things we do not hold at all: "Off"/"On" for detection, "BottomToTop"/"TopToBottom" for 2-in-1, "BinaryA", "Flatbed", "FrontGlass", and dozens of state codes such as ErrorJamFromADF, ErrorStapleSetup and ScanImageUpdate. Looking those names up against our enums fails, so the settings and states get lost. The same gap exists in sibling enums in other files, such as the Elravo.Common descriptor enums for paper source, colour type and S-key type, and the FaxTx enums. Those need the same treatment so the whole surface lines up.

I will append the missing names after the current last member of each enum, under a short comment that says where they come from. I will not slot them in where they might fit. Appending is the only placement that keeps every existing integer value as it is, which the Auto comment asks for. Where an ADK name clearly means something we already have, I alias it to the existing member instead of minting a new value. GreenEkom3 becomes Green. BLACK, black, WHITE and white map to Black and White. In ScanPaperSource, Adf and AdfSimplex map to ADF, AdfDuplex to ADFDuplex, and AutoSetting to Auto. With aliases, a value read under either name compares equal to what our code already handles. Names with no counterpart get values counted on from the member before them. The ScanSKeyType1–4/Define entries land past the end, but AdfAuto, Flatbed, FrontGlass and Undefined count on from ADF and Auto, and MAGENTA and customColor both take NearByColor's value 2. For AdfADuplex, whether ADF or ADFDuplex is the right alias needs checking against how Elravo.ADK uses it.

There are some edge cases. An alias shares a value, so Enum.GetName or ToString on that value can come back with either name. Any code that turns these values into strings for output probably needs a look, so that it does not start emitting ADK spellings. ScanFillColor now holds members that differ only in case. C# accepts that, but a case-insensitive Enum.Parse may match more than one of them, and consumers in case-insensitive languages could have trouble. The new ScanState entries also change nothing about the existing error codes' values, because they all follow ErrorConnectionTimeout.

Beyond this file, anything that switches over these enums or validates ranges should be checked. A switch with a default that throws, or a check like "value <= CardSlot", would now reject the new members. Mapping tables to and from the device layer may also need entries for the genuinely new values, which otherwise have no behaviour behind them.

Tests should pin three things down. First, every pre-existing member keeps its current integer value, especially None at zero and Auto in ScanColor. Second, every ADK name resolves through Enum.Parse and Enum.IsDefined on the right enum. Third, each alias equals its intended target while each new, unaliased member is distinct from all older members.